The terminal services collector records a Mode whose labels do not say what the machine is. A single-user Remote Desktop system is stored as "Enabled", an application server with only the Terminal suite bit is stored as "Remote", and a machine with no terminal suite, or a non-NT platform, is stored as "Disabled". Reports built on these values mislead anyone reading them. The stored mode should name the actual configuration: Remote Desktop, application server, or terminal services not available.

Right now the collector calls GetVersionEx, and only on Win32NT with Terminal or SingleUserTS in wSuiteMask does it read settings. SingleUserTS takes precedence and gives ModeType.Enabled, Terminal alone gives ModeType.Remote, and everything else falls to ModeType.Disabled. The branching is correct. The labels are the problem. "Enabled" hides that this is the single-user Remote Desktop case. "Remote" describes a multi-user application server. "Disabled" suggests someone switched something off, when the suite is simply absent or the GetVersionEx call failed. I'll keep the conditions exactly as they are and change only which WinTerminalService.Enums.ModeType member each branch writes: RemoteDesktop, ApplicationServer and NotAvailable. I'll also update the two comments so they match.

Because Mode is stored as ModeType.ToString(), the enum rename in the database model has to land at the same time, or this won't compile. Rows that already hold "Enabled", "Remote" or "Disabled" won't parse into the new enum. Any reader, report or migration that compares those strings probably needs a look. The edge case to pin down in a test is a machine with both bits set: it must still come out as RemoteDesktop. Tests should also check that each suite mask maps to the expected string, and that a non-NT platform or a failed GetVersionEx yields "NotAvailable" while the other fields keep their defaults.